The master-data tests find the rows they just created by taking the "newest" entry from a paged list, such as the first business unit or the first catalog metadata. When other tests insert rows at the same time, that guess picks the wrong row, so tests fail for reasons unrelated to the code under test. Each test file also carries its own copy of the raw-SQL and table-building helpers. The tests should find each row by the unique name they gave it, and should use the shared test fixture instead of private duplicates.

Right now this test class saves a business unit with SaveBusinessUnit(0, name, …) and then reads NewestBusinessUnits()[0].BusinessUnitID to get its id. The catalog metadata tests do the same with NewestCatalogMetadata(1)[0] and NewestCatalogMetadata(2). That only works if nothing else writes between the save and the list. The names are already unique through Unique(prefix), so the guess is unnecessary. Whenever another test class saves a business unit or metadata in parallel, the "newest" row belongs to someone else and the assertions fail intermittently. The make/model test is the most fragile, because it depends on two rows being the top two in a fixed order.

The class also has a private Scalar helper that opens its own SqlConnection to run an insert and return LAST_INSERT_ID(). It has a Sizes helper that builds the OnlineImageID, Height, Width and ImagePrefix DataTable. The sibling test files have their own Id/Scalar helpers and their own Place classes. Those files are moving onto a shared Database.Place and shared fixture methods, so this class should follow rather than keep a third copy.

For business units I'll call a fixture method, db.SaveBusinessUnit(name[, country]). It returns the new id found by that unique name, which fits the fixture's documented pattern of master saves that each return the id looked up by name. That covers the edit test, the activate/deactivate test, the level builder, the online image sizes test and the sequence test. For AppRight I'll route the raw insert through db.Id. I still need to check how the shared Id treats a statement that already ends in SELECT LAST_INSERT_ID(), so the call isn't doubled or broken. Sizes moves to Database.Sizes with the same tuple shape, so the call sites only change their prefix. Once Scalar is gone, the System.Data.SqlClient using can go too.

For catalog metadata there is no fixture save, so I'll add a small private CatalogMetadataId(name). It calls GetCatalogMetaDataList and takes the Single entry with that MetadataName. This is chosen over something like a MAX(id) query, which would have the same race. Single is deliberate: a duplicate or missing name should fail loudly, not quietly pick a row. The group test keeps the makeName and modelName strings so it can resolve each one independently of order. The IsAssociated check changes from "the first newest row" to the row whose MetadataID equals model.MetadataID within NewestCatalogMetadata().

That last lookup still depends on paging. NewestCatalogMetadata defaults to size 10, so if more than nine metadata rows are created after the model row before the check runs, Single won't find it. That is far less likely than the old off-by-one, but I'll keep it in mind. I also assume GetCatalogMetaDataList returns every metadata row and not a filtered page; that needs a look. I'm leaving the paged-list tests that assert on the newest group alone, for example the CatalogGroupID in listCatalogMetadataGroup[0]. They check the list ordering itself, not id discovery.

The tests should still pin down the same behaviour as before. Saving an existing business unit returns 3, and saving an unknown id returns 0. Status toggles to 0 and back. CheckOnlineImage goes from 0 to 1 after saving two sizes. The edit returns 3, keeps the thumb's id and yields "small" and "icon". Associating make with model marks the model metadata as associated. Only the way ids are found changes, so every existing expected value stays as it is.